When the machine runs under a culture that uses a comma as the decimal separator, reading DBC signal definitions breaks. Values such as a scale of "0.125" either throw or come out wrong. DBC files always write decimals with a dot, so they should parse the same way on every machine, whatever the user's locale.

DbcSignalDescriptor.TryParse matches the signal line with a regex and then calls double.Parse on the scale, offset, min and max groups with no culture argument. That means the current culture is used. The existing comment already admits this can throw for "0.125" under a comma culture. Under such a culture a dot may also be read as a group separator, which would give a silently wrong number instead of an exception. Passing CultureInfo.InvariantCulture to each of the four parses fixes this. It is better than changing the process culture, because the file format defines the dot, not the host. The integer fields go through int.Parse, which has no decimal separator to worry about. I'll leave those alone and update the comment to say why the invariant culture is used.

The NMEA token parser, DoubleSafeParse, has the same culture dependence and needs the same fix. I'll add a test that switches CurrentCulture to a cloned culture with a comma decimal separator and a dot group separator, restoring the old culture in a finally block. The test should check that a signal with scale 0.125, offset -2.5 and max 8031.875 parses exactly, and that an NMEA "12.5" token reads as 12.5.